When the application logs an exception, the context string attached to each error report is the current company name followed by a version number that is typed in by hand as 603. Every release that forgets to update these many copies sends reports tagged with the wrong version, which makes it hard to tell which build a user was running. Error reports across the stock screens, cash register, clients, depots and other modules should always carry the version of the build that actually produced them, without anyone editing each catch block per release.

Right now each catch block in this stock class builds its second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a separator plus the literal 603. The same pattern covers the plain catch blocks, the validation method that logs and returns false, the one that logs and returns ok, and the nested transaction handler. In that handler the rollback branch uses a plain space, while the inner fallback catch uses " v." before the number. The same hardcoded 603 sits in catch blocks across the caisse, clients, depot, divers and other namespaces, and one caisse file even passes it as the string "603". So the version in every error report is frozen at whatever was last typed in by hand, and it drifts as soon as a release goes out without a sweep.

The cause is duplication: there is no single source for the version these messages use. I want one value that every call site reads, and Program.maj on the Program class is the natural home, since Program is reachable from every namespace without a new dependency. I could instead pass a version into ClassErreur.Erreur itself and drop the second argument, but that changes the signature of a shared helper and the meaning of that argument. Keeping the call shape the same and swapping only the operand keeps this a mechanical, low-risk edit. I still need to check how Program.maj is declared and set, so that it probably holds the running build's version rather than another fixed number.

Edge cases are mostly about concatenation. Whether Program.maj is an int or a string, adding it to a string compiles and yields text. If it is a string that could be null, the message simply ends with the separator, which is acceptable for a log but worth confirming. I keep the existing separators exactly, including the " v." in the inner fallback catch, so the format of each message stays as it was apart from the number. The rollback and connection-close steps in the transaction handler stay in place.

Other files follow the same replacement, including the caisse file that used "603" as a string. After the edit I should search the project for any remaining 603 beside _nom_courant so none are missed. A test should force an exception in one of these methods and assert that the logged context is the company name, the separator, and the value of Program.maj, and that changing that value changes the logged text.